The in-game item code in PopStarArcade no longer fits the reworked board. It still refers to the shared game-logic and item-template types by short names, and it still tests cells for a "Visible" status. The new board cells use a "Normal" status for resting cells instead, and a popped cell stays Normal as an empty slot. Items that search the board for stars, such as the nearest-star and best-cell lookups, and the guard on item clicks need to work with the new cell model. Otherwise items cannot find their targets or build at all.

This class refreshes the game items, updates whether they are usable when the logic status changes, and refuses item clicks unless the logic is Playing and the grid is idle. It also walks the grid to find star cells: the nearest star to a position, a check used by `checkCellType`, and a best-cell search in `GetCurrentBestCell`. All three star searches require `cellStatus` to equal `GameCellStatus.Visible`. In the new cell model a resting cell has status `Normal`, and a cell that is popping has status `Pop`. So the Visible checks have to go, and Normal is the state they mean.

Switching to Normal brings a catch. A popped cell becomes a Void cell that is also in status Normal, so status alone no longer tells a star from an empty slot. Each of these checks already requires `isStar`, and `isStar` looks only at `cellType`: Star, Weather and Letter count, Void does not. That keeps empty slots out. I keep the two conditions together and do not lean on status alone. Cells in Pop status still fail the status test, so a star that is mid-pop is never picked.

The references to `GGame.GameLogicStatus` and `ItemTemplate` also need qualifying with `NorneFen`. The new grid and cell classes derive from `NorneFen` types and name `NorneFen.GGame` in full, so these types probably live in that namespace, or a short name would now be ambiguous. I could add a using directive instead. Qualifying only the few places that use these names avoids clashes with types of the same name inside `PopStarArcade`. I still need to check the rest of the file, and other item code, for leftover uses of `Visible` or the short type names.

Tests should pin down three things. After some pops, the nearest-star search and `GetCurrentBestCell` must skip Void and popping cells and return a real star. `checkCellType` must be true only for Normal star-like cells. `OnClickItem` must do nothing while the logic status is not Playing or the grid reports `isBusy`.